The attribute-extraction test calls ExtractAttributes on the concrete XL_Upload class, but callers are meant to use the IXL_Upload interface. The test should reach the method through that contract, so that it proves the interface exposes the call and returns the output path.

Right now the test builds a new XL_Upload and calls ExtractAttributes on it inline, then checks that the returned path equals the output path it passed in. That only proves the class has a callable member with that name. It says nothing about whether IXL_Upload exposes the method or maps it correctly. I still need to check how the class implements the interface. If the member is, or later becomes, an explicit interface implementation, calling it through the concrete type would not even compile. Even if it is implicit, the interface is the contract that callers rely on.

The smallest fix is to give the local variable the type IXL_Upload, assign a new XL_Upload to it, and call ExtractAttributes through it. I am not adding a separate test, because the assertions should stay the same: the returned path equals the output path, and the XML that follows matches the expected Drawing/Attributes content for the drawing.dxf fixture. Only the way the call is reached changes. No production code needs to change for this.